The D-pad's vertical direction is reversed relative to the analog sticks. Pressing up reads as pointing down, so players can't match a D-pad target the way they would with a stick. The win check also fills progress when every control is nearly the exact opposite of its target. Only a real match should advance a round, with up on the D-pad meaning up as it does on the sticks.

In button mode, DirectionalInput builds x and y from the four buttons, with each axis being -1, 0 or +1 and opposite buttons cancelling. Up currently sets y to -1 and down to +1, which the comment admits. The sticks read their raw axes, and a positive Y on the stick is up. So Atan2 of the D-pad gives an angle mirrored about the x axis compared with the stick. I'll flip the y terms so up adds 1 and down subtracts 1. Opposite presses still cancel to 0, and a neutral pad still has magnitude 0.

The second issue is in the completeness check. It accepts completeness at or above 0.99, but also at or below -0.98, which is probably a workaround for the inverted input. It lets a fully wrong pad win. Once the D-pad reads correctly, I'll keep only the 0.99 bound. The fill rate of 0.4 per second and the drain stay as they are.

Tests should hold every control at its target, including the D-pad via its four buttons, and confirm that progress fills. They should also hold every control opposite its target and confirm that progress does not fill.